In the editor, if I hold Ctrl on the page, cut a selected field, then paste it, one Undo should reverse only the paste, so the pasted field is gone. Today the cut and paste get merged or mismatched in undo history, which breaks normal editing expectations.

The Owner setter on this object closes an open undo container when the object moves to another page, but only if the container was opened by a mouse event. A container can also be opened by a key event. Pressing Ctrl on the page before the menu's X shortcut fires is one such case. Cutting then moves the object off the page while that key-opened container stays open. The cut is then probably folded into the same undo step as whatever follows, so Undo after a paste does not just remove the pasted field.

I'll widen the condition so that openedUndoContainerByKeyEvent also closes the container, and I'll reset both flags afterward. The Page IsNot Owner and UndoContainerIsOpen guards stay as they are. I still need to check where openedUndoContainerByKeyEvent is set and cleared, so that no double close happens. A test should press Ctrl on the workspace, cut and paste a selected SelTextBox, undo once, and assert that no SelTextBox remains on the page.